The platform SDK we build against now publishes its namespaces under the PELTELOR.ElreVia root rather than _3S.ElreVia. Our sources still import the old root, so they no longer resolve against it. Every file that references the platform, including the library documentation view, needs to point at the new namespace root so the solution compiles again. Behavior should not change.

The documentation view, which shows library block documentation in a browser control, imports a dozen namespaces from the _3S.ElreVia root: Core, AttributeEditor, BusinessLogic, Commands, Components, Controls, InfrastructureDialogs, LanguageModel, Objects, LibManObject, Utilities and the bare root. Once the platform moves to PELTELOR.ElreVia, none of these resolve. I'm swapping only the root segment and keeping every sub-namespace path and the order of the imports as they are. A global alias or an extern alias could bridge the old name, but that would hide the rename and leave stale names around. A direct replacement matches what the other files in this sweep do. Several of those files also update their own namespace declarations and fully qualified references such as DockingPosition and the LanguageModel interfaces.

One catch is that _3S.VisualContentControl is a separate root that is not moving. A blanket replace of "_3S." would break it, so the rename has to target "_3S.ElreVia" exactly. I also still need to check designer files, resource names and string-based type lookups for the old root. The real test is a clean build of the whole solution plus a smoke test that the documentation view still loads and shows a page.